The View files in K_ESCOMPASS_CLIENT carry many `using` directives that nothing in them refers to any longer. This makes the headers noisy, hides the real dependencies of each file, and produces unused-import warnings. Each file should import only the namespaces it actually uses, and its behaviour must not change.

This file, in namespace K_ESCOMPASS_CLIENT.View, imports several namespaces it probably no longer uses. They include K_ESCOMPASS_COMMON_LIB.DataObject.BaseDataType, K_ESCOMPASS_COMMON_LIB.View, K_ESCOMPASS_COMMON_LIB.ViewModel, K_ESCOMPASS_CLIENT.Common.DataObject, and the Common.ViewModel, Common.BaseClass and Common.Manager namespaces. The other View files have the same problem, with leftover imports such as aliases (EsCommonUtility, Grapecity) and `using static` directives. I'm deleting only the directives whose types no longer appear in each file. I'm not reorganizing or sorting the remaining ones, because that would make the cleanup harder to review.

The main risk is overload or extension-method resolution. If a removed namespace supplied an extension method, or made a shorter type name resolve, the build breaks or a different overload gets picked. For the static imports and aliases I still need to check that no bare member names or alias prefixes are left in the bodies. I also need to check XAML code-behind, since partial classes may rely on imports in a way the code-behind text alone doesn't show. A clean build with no new errors or warnings is the check here, because nothing at runtime should behave differently.